Online matches break when a player's machine uses a locale whose decimal separator is a comma, such as German. A placed tile's position and rotation go to the other player as comma-separated numbers. On such a machine the fractional parts get mangled or the parse fails, and the opponent's tile lands in the wrong place or the move is lost. Two players with different regional settings should see the same board. Moves must be written and read identically no matter which locale either machine uses. Tests should cover a comma-decimal locale.

When a move is sent, SendNewMove builds a message from the tile's position and euler angles and those of the two pip placers. It joins them with "#" between groups and "," between the x, y and z values. Each float is concatenated straight into the string, so it is formatted with the current culture. On the receiving side, the code that reads OnlineManager.newMove splits each group on "," and calls float.Parse on each piece, which again uses the current culture. It rebuilds tilePos, tileRot, pp1Pos, pp1Rot, pp2Pos and pp2Rot, adding chainOffset back to x and z for the positions.

The cause is that the wire format uses "," as its field separator while the numbers are written in the local number format. Under a culture like de-DE, -12.5 comes out as "-12,5". Splitting on "," then produces extra pieces, and the x value loses its fraction and that fraction gets shifted into y. Parsing is wrong in the same way: "-12.5" read under de-DE treats "." as a group separator instead of a decimal point. Two players on different locales also disagree with each other even when each is self-consistent. So the format has to be culture-independent on both ends.

My fix is to format every float in the message with ToString(CultureInfo.InvariantCulture) and to parse every component with float.Parse using CultureInfo.InvariantCulture. That needs a System.Globalization import. Another option is to change the separator to something like ";", but that changes the protocol for any peer or relay that already speaks it, and parsing would still depend on the locale. Setting CultureInfo.CurrentCulture globally at startup would also work, but it changes the user's formatting everywhere and is easy to undo by accident. Being explicit at the boundary is the narrow, honest fix. The integer fields, pipData and TPN, are ints and contain no decimal separator, so I leave their formatting and int.Parse calls as they are. Invariant negative numbers use a plain "-", so they round-trip too.

For edge cases, euler angles are always in the 0 to 360 range and positions can be negative; both are fine under invariant formatting. Very large or very small values could switch to exponent notation. That is probably not a concern for board coordinates, and invariant parsing of "E" notation works with the default float style anyway. The chainOffset subtraction on send and addition on receive stay unchanged.

The test base class Match should pin CultureInfo.CurrentCulture to the invariant culture before starting the program, so other tests stay deterministic. The online test should then switch to de-DE after starting, so that both sending and receiving run under a comma-decimal locale.

The test should check two things. First, the sent move's pip-placer x field, read back with the invariant culture, equals pipPlacer_1.position.x, which shows formatting is invariant. Second, an incoming move written with values like "-12.5,1,0" puts the reply tile within a small distance of (-12.5, 1, 0), which shows parsing is invariant. Before the fix, both would fail under de-DE.